The private helpers in the auto-filter class all carry one-letter names, `a` and `b`, and several of them overload the same letter with quite different signatures. When I trace how late, early, capacity, working-hours or distance filtering picks its nodes and reasons, I have to work out from the argument types which helper a call actually reaches. I want each helper to have a name that says what it does, so the class can be read and reviewed safely. Filtering behaviour, results and the order of reasons must stay exactly as they are.

The class has seven private static helpers split across two names, `a` and `b`. One `a(List, Class)` checks whether any node in a list carries a given constraint class. It runs against both the route optimizable elements and the route pillars, and the filter applies if either matches. One `a(Class, INode)` returns a Pair describing the node's constraint, or null when it carries none. `b(Class, INode)` returns null for nodes where `isAutoFilterProtected()` is true and otherwise delegates to that `a`. `b(List, Class)` builds the list of reasons, one per node in list order. Then there are three larger helpers. An `a` taking entity, route and cost assessor plus a predicate serves late and early. A same-shaped `b` with a violation predicate serves capacity overload. Another `a` starting with the cost assessor and property provider narrows the candidate list to removable nodes and widens it to whole joint-visit groups or their substitutes.

The trouble is that only overload resolution tells these apart. `GetLateElements` and `GetCapacityOverloadElements` both pass six arguments of the same kinds, and the only difference is whether they call `a` or `b`. The nested function classes call `AutoFilter.a` and `AutoFilter.b` with a Class and an INode. Those calls differ only in whether protected nodes are skipped. Swapping a letter in either place would still compile and would quietly change which nodes get filtered, and nothing at the call site would look wrong.

I will give each helper a distinct descriptive name instead of adding comments or wrapper methods. A comment does not travel to the call site, and a wrapper would leave the ambiguous overloads in place. The names come from what the bodies and existing summaries say. `HasNodeWithConstraint` is the list check, `FindNodeConstraint` the plain lookup, and `FindUnprotectedNodeConstraint` the protected-aware one. `CollectFilterReasons` builds the reason list and `SelectRemovableNodes` does the narrowing pass. `DetailsMatchingItemCheck` and `DetailsMatchingViolations` name the two assessment helpers after the kind of predicate each one takes. The bodies, parameters, return types and `NoInlining` attributes stay as they are.

Every call site has to move with its helper. That means the early-return check over optimizable elements and pillars, and the protected wrapper's internal call to the plain lookup. It also covers the late, early and capacity element getters and all six branches of the constraint dispatch. There, working hours and distance get `SelectRemovableNodes` with force set to true before the reasons are collected. After-end-pillar, late, early and capacity only collect reasons. The two nested `apply` methods also change. The one that must skip protected nodes has to keep pointing at the protected variant, and the other at the plain lookup. With distinct names, a wrong mapping to the narrowing helper would now fail to compile, because its parameter list differs. The two Class-and-INode lookups share a signature, though, and so do the two assessment helpers, so I need to check those by hand.

Because the helpers are private, nothing outside this class should call them by name. It is still worth a quick search to see whether anything looks them up by reflection or by string name. I'm assuming nothing does, but I haven't confirmed it.

A test should show that behaviour is unchanged. For each constraint class the dispatch handles, it should give the same node list and the same reasons in the same order as before. A protected node should give a null reason through the protected lookup and a real one through the plain lookup. Working hours and distance should still include whole joint-visit groups. The filter should still apply when only a route pillar, and no optimizable element, carries the constraint.